The wave-spawning logic in WaveManager is hard to follow because its local variables have cryptic short names. In the harvester branch, `mu` and `md` track the nearest resource and its distance, and `disX` is the x-distance. In the buying loop, `copyL` is the working copy of the spawn list that units are dropped from once they hit their cap. Please rename these locals so the code says what they hold, without changing behaviour. Anyone tuning wave composition or harvester spawn placement should be able to read the logic at a glance.

The code has two parts. In the harvester path, it loops over `ResourceManager.instance.listResourceIdentifier`, resolves each id to a `resUnit`, and keeps the one with the smallest absolute x-difference from `towerAgent2`. That unit goes in `mu`, its distance in `md` (which starts at 99999f), and `disX` holds the current candidate's distance. The spawn `z` then comes from `mu.transform.position.z`. In the buying path, `copyL` is a copy of `listSpawnWrapper`. The loop picks random entries from index 1 upward while the count is above 1, and removes any entry whose minion count plus `sw.count` reaches `sw.unit.maximum`.

Nothing here is broken. The issue is that `mu`, `md`, `disX` and `copyL` force a reader to reverse-engineer their meaning, and the surrounding comments are doing work the names should do. I'll rename them to `nearestResource`, `nearestDistance`, `distanceX` and `buyList`. The name `distanceX` keeps the x-only nature visible, since the comment explicitly says only x is compared. A bigger change, such as extracting the nearest-resource search into a helper, would also help. I'm keeping this a pure rename so the behaviour is trivially unchanged and the change is easy to review. I'm leaving `resUnit`, `sw`, `cd` and `i` as they are. They are either already readable or scoped tightly enough.

Edge cases stay exactly as they were, and I'm not claiming to fix any of them. If no resource resolves, `nearestResource` stays null and the `.transform` access will still throw, just as `mu` did. Removing from `buyList` still leaves `listSpawnWrapper` untouched, which is why the copy exists. All of these are locals inside one method, so nothing outside this method references them and no other file needs to change. I should still make sure every use inside the method is renamed consistently, including the `Random.Range` upper bound and the indexer.

There is no behaviour change for a test to detect beyond the build compiling. If coverage exists or is added, it should pin down two things. First, the harvester spawn z matches the resource with minimal x-distance to the tower. Second, the buying loop never mutates `listSpawnWrapper` while it drops capped units.